Several tests in the tarot window suite check where the window sits or how big it is. Each of them repeats the same lookup for the drawn box that belongs to TarotWindow, then reads its rect. This repetition is noisy and easy to get slightly wrong. If the way the window box is identified ever changes, every copy has to be edited. The tests should get the window's rect in one clear, shared way.

At the moment, the maximise check, the drag and double-click position checks, and the saved-position check each call Table.Find with the predicate d.Kind == "box" && d.By == "TarotWindow" and then take .Rect, or .Rect.width or .Rect.x. The test helper class already has small shortcuts of this kind: Textures() filters the drawn items, Open checks whether anything from TarotWindow was drawn, and Shows() searches the drawn text. A shortcut for "the window's box rect" fits next to those.

I'm adding a static Window property to Table that returns the rect of that box, with a short doc comment, and pointing each call site at it. I make it static because Find is static and the tests already call Table.Find statically. The property reads whatever was drawn most recently, the same as the inline lookups did. So the meaning of the assertions stays the same: width greater than 1000f after maximise, the exact Rects after the drag and the double-click, and x equal to 100f from the config. I'm keeping it a property and not a method taking a predicate, because only this single lookup repeats.

The behaviour being tested doesn't change, so no new test is needed. Afterwards I still need to search the rest of the suite for other copies of the inline lookup and switch them over too, so the pattern ends up written in one place.